The doc comments in the import target code still point to RFC v1.25 sections and use old snake_case names such as the master_wachtwoord table. Readers end up chasing a spec that no longer matches the schema. The comments should describe the BeveiligingInstellingen row directly and drop the RFC section references.

MasterWachtwoordVerificatie's summary says it checks directly against the master_wachtwoord row, citing RFC v1.25 §2.5. The salt and cost-factor guard carries a "(RFC §6.2)" tag. The master password now sits in a row of BeveiligingInstellingen, so the comment names the wrong table. The section numbers send readers to a document that probably no longer matches the code. I reword the summary to name the BeveiligingInstellingen row and drop the RFC tag from the cost-factor comment. I keep the point that the import unlocks with one check instead of per folder, because that is still true.

The logic stays the same. The length check against HashGrootte, the salt bounds (empty or over 256 rejected) and the iteration range of 1000 to 10_000_000 are unchanged. No test needs to change, since only comments move. The same cleanup belongs in the sibling files: MasterWachtwoordRij, PincodeHasher, the controle result records and MapToegankelijkheid. That keeps the wording about the schema consistent across the module.